After the CA public key list is read into the grid, the first row is already highlighted even though nobody picked it. Clicking that row then does nothing: its modulus, RID index, checksum and name never fill in, so the first key cannot be viewed unless the user clicks another row first. After loading, no row should be selected, and a click on any row, including the first, should show that key's details. Reading all keys after erasing them should also no longer report a missing RID.

When the grid is filled, it is made visible and only then is dataGridViewRID_SelectionChanged attached. The grid selects its first row on its own while it fills, so the first row already counts as selected. A user's click on it changes nothing, SelectionChanged never fires, and the detail boxes stay empty. The current test hides this because it sets CurrentCell to row 1 in code, which is a real change of selection, and then expects "05" and "Master Card".

The simplest fix is to call ClearSelection on dataGridViewRID after filling it and before attaching the handler, so nothing counts as chosen and the first real click raises the event. I prefer this to making the handler fire when the selection is unchanged, because it leaves the event logic alone and keeps the grid from showing a choice the user never made. Clearing before the handler is attached also keeps the clear itself from loading a key.

For the test I want what a user does, not a set CurrentCell. First I assert that SelectedRows.Count is 0 after loading. Then I click in the middle of row 0's first cell by calling DataGridView's non-public OnMouseDown and OnMouseUp through reflection. Then I expect "92", the same checksum, and "Visa Card". In the erase test, reading all keys after erasing them no longer gives "This RID doesnt exist. Please try another RID". It should instead probably put "Wrong CA Public key data received" in richtxtCAPublicKey, so I wait for that text. The read-all path in the sample needs a look to confirm that this is the message it gives for an empty list.